The Word library still refers to the old bitmap and zip namespaces, C1.Xaml.Bitmap and C1.C1Zip. The components it depends on now publish C1.Xaml.Imaging and C1.Zip, so it needs to compile against those. Public members such as RtfPictureShape's constructor should accept the Imaging C1Bitmap.

At present, RtfPictureShape's public constructor and its internal owner-taking overload both take a fully qualified C1.Xaml.Bitmap.C1Bitmap. Elsewhere in the project the same old names appear in using directives, fully qualified C1Bitmap, PixelFormat and ContainerFormat references, and C1.C1Zip.C1ZipFile in the document load/save paths and the OpenXml reader. The referenced components now expose these types under C1.Xaml.Imaging and C1.Zip, so every old reference fails to resolve. The type names stay the same. Only the namespaces move, so this is a mechanical rename and not an adapter or alias layer.

In this file I only requalify both constructor signatures. The public one keeps its -1 defaults and its chaining to the internal overload, so callers who omit sizes still get the bitmap's size in points. It is still a public signature change, so external callers have to reference the new namespace too. A search for any remaining C1.Xaml.Bitmap or C1.C1Zip text should come back empty. A test should build a picture from a C1.Xaml.Imaging.C1Bitmap with and without explicit sizes, then round-trip a document through save and load.